ErrorSender can lose error reports. It deletes ErrorLog.txt before writing the row to the ErrorLog worksheet, so when the write fails the log's lines are gone for good. The next run has nothing to resend. A failed send should leave ErrorLog.txt where it was, so a later run can try again. The log should only disappear once the row has been written. A missing or renamed worksheet should end the run the same way any other failure to find the sheet does, not crash partway through.

Today the send loop reads ErrorLog.txt, closes the reader, calls File.Delete("ErrorLog.txt") and only then calls reporter.InsertRow. Any exception from InsertRow comes after the log is already gone, and the comment there admits it. A second weak spot is SetTargetWorksheet. When no title matches, it quietly leaves targetWorksheet null, so a renamed worksheet only shows up later as a failure inside InsertRow. That is also after the delete.

The fix is to put the delete after InsertRow, so it runs only when the insert returns normally. SetTargetWorksheet should throw an InvalidOperationException naming the title once the loop finds no match. I could instead guard InsertRow against a null worksheet, but then the reporter would be waiting for the insert to trip over a state it could have rejected at setup. Throwing at the lookup moves the failure to where the sheet is located. Probably the caller already handles failures at that stage and exits cleanly, but I still need to check that path, both that the new exception is caught and what exit code the process returns. I also update both comments so they describe the new order.

For tests, I give Run an optional callback that alters the copied sheet before ErrorSender starts, and I record the process exit code. One case renames ErrorLog.tsv to Errors.tsv. It should assert that the exit code is 0 and that ErrorLog.txt survives. Another case cuts the sheet down to its first line, so the insert has no row to take column names from, and asserts the log is still there. The existing tests that expect the log to be deleted after a good run must keep passing.